The request classes in the CustomCustomRequest namespace still derive from the old ASuningRequest and ASelectSuningRequest bases, and their doc comments still name those bases. They should use the Zalronia request bases instead, so this group matches the rest of the SDK. Clear out any imports that the move leaves unused.

Today PriceExclusiveQueryRequest derives from ASelectSuningRequest<PriceExclusiveQueryResponse>. Its summary says the add, get and modify requests derive from ASuningRequest. Each file also imports teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil. After the rebase this class derives from ASelectZalroniaRequest, and the summary has to name ASelectZalroniaRequest and AZalroniaRequest so it stays accurate. Its sibling files get the same change: RefundlistinformationQueryRequest moves to the select base, and the single-item add, get, update and confirm requests move to AZalroniaRequest. I keep the split between the select base and the plain base as it is. I leave JsonObject titles and field names alone, because the serialized request depends on them.

I plan to drop those three usings. The new bases probably live in a namespace these files already reach, such as teltero.BizRequest or the same namespace. I still need to check that, and to confirm nothing else in the body uses Exception or JsonUtil types. Newtonsoft.Json, the response namespace, Validators and the Models using in PriceExclusiveGetRequest all stay. A test should build each request, check it is an instance of the matching Zalronia base, and check that its serialized title and fields are unchanged.